The rename-error dialog's ShowErrorTips picks its message by switching on bare integers such as -1, 11 and 12. The same numbers are passed in and compared elsewhere. The codes should have readable names shared across the app, so they are clear and stay consistent.

Today ShowErrorTips in this dialog switches on raw ints. -1 shows the generic exception tip and 1 does nothing. 11 shows the special-character tip across tipsContent and tipsContent1, and 12 shows the empty-name tip. 0 means the file has been deleted, 2 a duplicate name and 3 a token problem. Callers in the main window pass 11 or 12, and they test a DataHandle result against 1. Nothing ties those numbers together. The sibling folder dialog repeats the same switch with folder wording, so one named set of codes should serve all of them.

I'll use an ErrorFlag enum whose members keep exactly the current values. I'll cast to int in each case label rather than change the parameter type, because the callers and DataHandle's return value are ints and the casts keep behaviour identical. The case for 0 is oddly named serviceErr even though its message says the file was deleted, so the mapping deserves a check. A test should confirm that each code still shows the same tip text.